On this query screen, leaving the start or end date box empty probably makes the validation fail with the "日期錯誤!" warning, so the search cannot run. Users want to leave either date blank and get an unbounded range. Dates that are filled in but malformed should still be rejected.

Before the search runs, the validation routine checks each master-data text box with EEF.chkDBMaster. It then calls EEF.txtValidateDateStringFormat("Date", "日期", …) on txtQryDateS and txtQryDateE. If either call returns false, it shows "日期錯誤!" through DisplayMessageBoxAdv and returns false. The helper is called with only three arguments, so it probably applies its default behaviour, and that default likely treats an empty box as invalid. That suits an entry form, but a query range should be optional.

My plan is to pass false as a fourth argument in both calls, rather than adding an empty-string check around each call in this form. I still need to confirm what that parameter means in the helper (probably "required") and that false lets a blank box through while still checking format. The other callers stay as they are. A test should cover four cases: both dates blank, only one blank, both valid, and a malformed date. The first three should pass validation. The malformed date should still raise the warning.